The UI stack gets out of step with what is on screen. Showing a screen that is already open puts it in the stack a second time. Hiding the top screen sometimes fails to resume the screen beneath it. Hiding a screen with destroy requested leaves its object in the scene and its cache entry in place. Manager singletons also never notice they are being destroyed. Screens, such as the message tip, should go away cleanly and the stack should stay consistent.

Today ShowUI pauses the current top, fetches the screen with GetUIByType and appends it to uiList without checking whether it is already there. A re-shown screen therefore sits in the list twice, and hiding it later leaves a stale copy behind. I will fetch the screen first and take it out of uiList before pausing whatever is then on top and appending it again. On hide, the resume check compares ui.PreUIIndex with the shrunken list, so a screen built while two were shown does not resume the last one left. What actually matters is whether the hidden screen was the top, the one that paused the screen below it. After RemoveAt(index), that is exactly when index equals uiList.Count, so I will test that instead of relying on PreUIIndex.

The destroy branch has two mistakes. Destroy(ui) removes only the component, not its GameObject. It also removes the cache entry by ui.name, which may not match the key the screen was cached under. I will destroy ui.gameObject and remove by uiName. ManagerBase spells its handler OnDestory, which Unity never calls, so applicationIsQuitting is never set. I will rename it to OnDestroy, and fix the same misspelling in ServiceBase. A test should show a message tip, wait past its end, and assert that no UIMessageTips object remains under the Canvas.